In the Outlook folder tree code, the local variables that hold a tree node's display text are named folderPath and formatPath. That is misleading because the text is a label, like "Name(5)" or a name with "Top of Personal Folders" shown as "Root", not a path. Rename them so readers don't confuse the label with the Tag value, which does hold the path. Behaviour must stay the same.

When building folder nodes, the code concatenates folderName with the item count in parentheses and passes the result to the TreeNode constructor. The same method computes the real path separately as the Tag, from parentNode.Tag plus "/" plus folderName. Calling the display string folderPath next to that Tag invites confusion about which one is the path. In the second method, formatPath starts as one.Name, has "Top of Personal Folders" replaced with "Root" when it contains "Top of ", and becomes the node text. Meanwhile Tag holds the item object itself, and the item also has a SourcePath.

I'll rename the first variable to folderLabel and the second to nodeLabel. Each rename stays inside its own block, and the IndexOf check, the Replace call, the Tag assignments and the recursion into Iterating stay exactly as they are. This is a pure rename with no effect on runtime output, so no new test is needed. Existing behaviour, such as node text showing the count and "Root" replacing the top-folder name, should still hold.